Copies made by Character.FromCharacter are never garbage-collected. The static PetManager events keep them reachable, so the finalizer that is supposed to unsubscribe them never runs, and every copy leaks. A dropped copy should be collectable, and a test should prove it.

Right now FromCharacter subscribes copy.PetsUpdated and copy.PetActivated directly to the static PetManager.OnAnyUpdate and OnPetActivated events. A static event holding an instance delegate is a strong root. The ~Character finalizer, which removes those handlers, can therefore never be reached: the object stays alive because it is subscribed, and it stays subscribed because it is alive. Unsubscribing in a Dispose method would need every caller to remember to call it. Instead I'll have the event hold lambdas that capture only a WeakReference<Character> and forward to the instance if it still exists. Each copy stores its two lambdas in fields so the finalizer can remove exactly those delegates. The handlers only mark the pet cache stale, so a missed call on a dead target is harmless.

The test loads a single GSCharacter, creates a copy inside a NoInlining helper that returns only a WeakReference, and forces a collection. It then asserts that IsAlive is false. Keeping creation in a separate method stops the JIT from keeping a local reference alive in the test frame.